When a search request object is serialized with change tracking, the nested comparison fields (Coupon, Group, IssueDate, MaturityDate and NextPayDate) still write their values even when they have not changed. The property name is skipped, but the value object is emitted anyway. The result is malformed JSON, or a stray value attached to whatever key came before it. Partial updates of these search criteria break as a result. Unchanged nested fields should be left out entirely, name and value together, the same way unchanged scalar fields already are. A fresh, untracked serialization should still write them all.

Each property in this serializer is wrapped in a guard: `objectTracker == null || objectTracker.HasPropertyChanged("...")`. For simple properties, everything is written inside that guard. For the nested object properties (Coupon as a NumericComparison, Group as GovCorpSecurityGroups, and IssueDate, MaturityDate and NextPayDate as DateComparison), only `writer.NamedProperty(...)` sits inside the guard. The call that follows, `TypeSerializerFactory.GetSerializer(...).Serialize(...)`, sits after the closing brace and runs unconditionally. The comments say as much: "Only the property name is emitted inside this guard."

That split is the bug. With no tracker, both halves run and the output is fine. With a tracker that reports a nested property unchanged, the name is skipped but the nested serializer still writes an object. The writer then receives a value with no preceding name. Depending on how the writer behaves, that probably produces invalid JSON or silently attaches the value to the previous key. Either way, a tracked partial update carries data the caller never changed.

The fix is to move each nested `Serialize` call inside its own guard, directly after the `NamedProperty` call. Name and value then become a single unit that is emitted or skipped together. Another option would be to pass the tracker state into the nested serializer and let it decide, but that pushes a parent-level concern into every child serializer and would not cure the missing name anyway. Emitting the name unconditionally instead would defeat change tracking. Keeping the pair together matches how the scalar properties in this method already work. The related serializer splits CouponRate, StrikePrice, ExpiryDate, MaturityDate and Range in exactly the same way, with the call after the braces, so the two should be fixed together to stay consistent.

I also want to reword the comments above Coupon and IssueDate. "Only the name is written here" would be misleading once the value is written in the same block. The type-selection expression stays as it is: the runtime type when the value is non-null, otherwise the declared comparison type. A null Coupon or date under a null tracker still goes to the declared-type serializer after its name, as before, so untracked output should not change.

I should still check whether other serializers in this namespace split name and value the same way. The unchanged properties in this file, such as CurrencyCodes, MoodyRatingsCodes and OrgId, need a look to confirm their value writes are already inside their guards. I also want to confirm that `objectTracker` is the only gating mechanism here, so that moving these calls does not skip some other required side effect.

Tests should pin down three cases. First, serializing with a null tracker produces every nested field with both name and value, as before. Second, with a tracker where, say, IssueDate and Group are unchanged, neither key nor any nested object appears, and the output parses as valid JSON. Third, with only MaturityDate marked changed, the output contains exactly that key with its DateComparison value. A case with a changed-but-null Coupon would also be worth adding, to pin down what the declared-type serializer writes for null.